The registration screen rejects valid email addresses whose top-level domain is longer than three characters, such as .info, .museum or .travel, and shows the invalid-mail error. Users with such addresses cannot sign up. Any TLD of two or more characters should be accepted.

When registering, the code takes inputMail.text and matches it against a regex. If the match fails, lblError is set to REGISTER_ERROR_MAIL_INVALID. The final part of the pattern requires the TLD to be [a-zA-Z0-9]{2,3}, and that part is anchored by $. So a domain ending in a four-or-more-character label cannot match, and the address is refused. The local-part and subdomain rules are not the cause.

The smallest fix is to drop the upper bound and make it {2,}. That keeps the two-character minimum and leaves everything else in the pattern as it is. I am not rewriting the validation as a whole or switching to another parsing approach, because the complaint is only about long TLDs. Other files may hold a similar pattern, for example a server-side or login check, and that still needs a look. A test should accept addresses ending in .info and .museum, keep accepting .com and .fr, and still reject a one-character TLD.